In BrowserEngine's per-site shield setup, the local variable that holds the cookie content-setting value is named `dlg`. That name suggests a dialog and makes readers stop to work out what it is. It should have a name that says it is the site's cookie setting. Behaviour must not change.

The code applies Shields settings to a Chromium request context per origin. It sets JavaScript to Block or Default. Then it computes a value for cookies, Block when EffectiveCookies is CookieMode.BlockAll and Default otherwise. It stores that value in `dlg` and passes it to SetContentSetting with the origin as the primary pattern. Next it makes a second cookie call with the origin as the secondary, top-level pattern. Beside that, a pattern for third-party handling, `dlg` reads like a dialog or delegate and hides which of the two cookie settings it is.

I'll rename it to `siteCookies`, which says it is the origin's own cookie value. That sets it apart from the top-level call that follows. Inlining the conditional would also work, but then the line gets long next to the already long JavaScript call. A named local keeps the two cookie settings easy to tell apart. This is a pure rename with no change in behaviour, so there is no new test to write. Any existing shields tests should pass unchanged. Similar unclear names are being cleaned up in other files alongside this one.